The gamepad VUI and focus-retention attached properties are brittle. Binding a non-string to a button's VUI value throws an invalid-cast exception instead of clearing the value. The `VuiValue` getter can throw the same way. Turning focus retention back to false on a button also has no effect, because the earlier true setting stays. Both should behave predictably both ways.

Today the `VuiValue` getter and the change handler that forwards a bound value to `VuiManager.SetVuiValue` both use a direct `(string)` cast. A null passes through, but any other non-string value throws. The handler's own comment says exactly this. For these controls, a bound value of the wrong type should clear the VUI value rather than crash layout or binding. So I switch both places to `as string`, which turns non-strings into null, and I update the comment to match.

The focus-retention handler only calls `KinectButtonHelper.SetIsSmallButton` when `hasFocusRetention` is true. Setting it back to false leaves the old state on the button. I keep the null check on `uiElement` and drop the true-only guard, so false is pushed through as well. Tests should check three things. A non-string bound value yields a null VUI value without throwing. Null still clears the value. Toggling focus retention true then false leaves the button's small-button flag false.